The audiogram curve kinds are referred to by several different enum names across the codebase. In-situ air conduction appears under at least two spellings, and the uncomfortable/discomfort level under several more. The same goes for a few related enums (ear side "unknown", input level "not applicable", RECD/REUG curve kinds, the 100 % target percentage). This makes the code hard to read and lets modules disagree about which value a curve carries. I want one canonical name for each kind, used consistently everywhere, including the audiogram import view model. Import, selection and merge behaviour must not change.

In the audiogram import view model, every in-situ curve is tagged with AudiogramCurveType.InSituAirConductionThreshold. That tag appears in several places. The setters for CurrentRightInSituPoints and CurrentLeftInSituPoints wrap new points in a one-curve collection built with AllowedFrequences and double.NaN. The list of named audiograms uses it twice: once for the virtual "none" in-situ entry and once when it calls GetAudiogram for the stored current or previous in-situ curve. The GetAudiogram switch maps that type to GetInSituACCurve. The validity check uses it to decide that an in-situ curve needs two frequencies between 1000 and 4000 Hz rather than just two non-NaN points. The merge routine uses it for both mergeCurve and bufferingCurve. The conventional case in the same switch already uses AirConduction, so the file mixes naming styles.

The underlying problem is that the curve-type vocabulary has drifted. The XML host and the framework API create curves as AirConductionThreshold, InSituAirConductionThreshold, LoudnessDiscomfortLevel and InSituLoudnessDiscomfortLevel. The info-space storage uses Air, Bone, InsituAir, UnComfortableLevel and InsituUnComfortableLevel. The counseling model and the Noah host use LDL. I am settling on one name per kind: AirConduction, BoneConduction, AC_insitu, UCL, UCL_insitu and MostComfortable. In-situ air conduction becomes AC_insitu, so every reference in this view model moves to that name.

I could instead keep the old names as aliases or mark them obsolete. That would let this file compile untouched. But it would leave exactly the ambiguity I am trying to remove, and alias members sharing a value make switch statements like the one in GetAudiogram awkward. A straight rename of every reference is clearer. It also lets the compiler find any spot I miss.

The part that really matters here is consistency between producers and consumers. The validity check compares curve.Type against the in-situ value. GetAudiogram logs an error for any type other than the two it supports. If the loaders and the storage tagged in-situ curves differently from what this view model expects, an in-situ curve could fall through to the generic two-point rule or hit the error branch. So the XML host, the framework API loader and InfoSpaceDataStorage must all produce AC_insitu in the same pass. Whether CopyValues in the merge routine also copies the Type from the imported curve still needs a look, because that decides which type the returned curve carries. I leave the log message text as it is, since only identifiers change.

The same pass has to cover the sibling enums:
- EarSide.Unknown becomes None in the counseling model's side check.
- InputLevel.NA becomes None.
- CurveType.RecdDomainCurve and ReugDomainCurve become RECD and REUG.
- TargetPercentage.OneHundred becomes P100.

Other files probably reference these names as well, and a full build will list them. Serialized data probably stores the underlying values rather than the names, but I should confirm that any place that persists enum names as text still reads older files correctly.

Tests should pin down the following:
- An in-situ element loaded through the XML host yields a curve whose type is AC_insitu.
- That curve passes validation when it has two frequencies in the 1000 to 4000 Hz range and fails when it does not.
- GetAudiogram with AC_insitu returns the in-situ curve, not an error.
- The merge routine still produces a curve with the expected type and points.
- No old enum name remains anywhere in the solution once it compiles.